The screens set their font size locally. The asset list sets `double fontSize = 13`, and the check list and asset entry screens do the same under their own names. Text size therefore cannot be adjusted in one place, and the screens can drift apart. Several methods also use throwaway local names such as `bo`, `s`, `s1`, `post`, `postresults` and `i`, which make the loading, search filter, delete and paging code hard to follow.

Wanted:
- all screens take their text size from one shared application setting;
- these locals get names that say what they hold;
- the screens look and behave exactly as before.

Today `InitializeComponents` on the asset list starts with `double fontSize = 13`, and the rest of the method builds its controls from that local. The check list screen does the same with a variable named `FontSiz`, and the asset entry screen uses one named `FontSize`. Each screen therefore carries its own copy of the number, under a different spelling. Changing the app's text size means finding and editing every one of them, and missing one leaves a screen out of step.

I want one value on `Settings`, which the screens already use for `AppColor`, `AppKey` and the HTTP client. Each screen then reads `Settings.FontSize` into its existing local. I am keeping the local rather than replacing every use, because the method already refers to `fontSize` throughout and only the initializer needs to change. I am not passing the size through constructors, since these screens already pull shared configuration from `Settings`. The shared value has to start at 13 so nothing shifts visually, and I still need to check that.

The second concern is readability, and every change there is a rename or inline with no change in behaviour:
- In `LBLoadMoreClick` and in the previous-page handler, the boolean from `LoadAssets` becomes `loaded`. Each is a separate method, so the names cannot collide.
- In the filter loop, `s` becomes `searchText` and `s1` becomes `assetName`. The match logic stays identical: asset number or name, both upper-cased, containing the upper-cased search text.
- `temp1` and `temp2` exist only to feed the `AssetViewItem` initializer, so I inline the two `SetFormattedText` calls there.
- `index` still copies `i` from the unfiltered `AssetList` before the tap handlers capture it. That matters because edit and delete look up the record by that position.

In the delete path:
- `post` becomes `content`. It sits beside `formContent` without clashing.
- `postresponse` becomes `response`.
- `postresults` becomes `reply`.

The request still posts the JSON as a form field named "Content" to `/DeleteAsset`, still calls `EnsureSuccessStatusCode`, and still treats only the string "true" as success.

In `LoadAssets`, `i` becomes `cursor`, since it is the peeked record id used for paging. The call stays `GetLastAssetsAsync(IsCurrent ? "Current" : cursor)`. The same kind of tidying goes on in the check list screen (`htmlResponse` to `json`, dropping an unused `User cash`) and in the asset entry screen (inlining one-use `Point` locals).

Edge cases are mostly about scope. No new name may shadow a field or another local in the same method: `content`, `response`, `reply`, `loaded`, `searchText`, `assetName` and `cursor`. The inlined formatted strings must still be built per item, with the same labels and colours. The `IsReady` / `AILoading` handling around each block is untouched.

For verification I would pin the following:
- Filtering by a partial asset number or name, in any case, gives the same items as before.
- Each item's `Index` still points into the unfiltered list, so deleting a filtered item removes the right record.
- Delete succeeds only on a "true" reply.
- Paging passes "Current" when `IsCurrent` is set, and otherwise the top of `RecordIdStack`.
- Changing the shared font size visibly changes the labels and buttons on each of these screens.